The battle code reads and writes several single-value state tags, such as main skill power, blood buff, locked, protect and shield percent, and it needs a cooldown-range boundary. None of these names exist in the tag enum, so that code cannot compile. Add them so the battle logic builds and works again.

The enum now lists single-value tags up to ElectricReturnValue. After that it jumps to MinMuit = 10000, where the attribute-specific values begin. It also has AbilityTag aliases such as AbilityTag_10011 = ShiftDamage. Battle code elsewhere uses MainSkillPower, BloodBuff, Locked, Protect, SpiderSacrifice, ShieldPercent, ElectricValue, Major_Cmd_9_2, DaoGeNum and DesignationCatch without a sub id, plus an OtherSetCooldownBegin boundary. These are probably missing for that reason. I am placing the new tags right after ElectricReturnValue so they number on from it. Because MinMuit is explicitly 10000, the values after it do not move, as long as the single-value block stays well below that.

For OtherSetCooldownBegin I have to pick a value. The code suggests tags with a sub id are the "multi" ones starting at MinMuit, so I alias it to MinMuit rather than give it a fresh number. I'll note that this is a choice. I still need to check how the cooldown code compares against it. A test should pin that each new tag is below MinMuit and that existing values are unchanged.